The threads window can show conversations in two ways: as a flat list by subject, or grouped under each participant. In the grouped view, deleting a thread, marking it as read, and the bold highlight for new messages do not reach the thread's node. The code only looks at top-level nodes, and in that view the thread sits one level down. The node stays in the tree, or its font never changes. These three actions should work the same in both views. The tests should check both views, not only the by-subject one.

Today the Threads form acts on thread nodes through the top level of TreeView1 only. Deleting a thread removes it from objThreads.data and then calls TreeView1.Nodes.RemoveByKey(id). Marking as read and ЗреагуватиНаНовеПовідомлення loop over TreeView1.Nodes by index and compare each node's Tag with the id. When threads are listed by subject, the thread nodes are top-level, so this works. When they are grouped by participant, the thread node is a child of the participant node, so none of these lookups finds it. The data is updated, but the tree is not: the deleted node stays, and the font never changes to regular or bold.

The cause is that the lookups do not look deeper than the top level. The tests probably find thread nodes by id through Nodes(id), so nodes appear to be keyed by the thread id. I would use TreeView1.Nodes.Find(id, True), which searches every level and returns all matches. I would loop over the result: Remove() each node when deleting, and set NodeFont on each for read or unread. Walking the tree myself, or adding one branch per view, would repeat logic Find already has. Find also covers the case where the same id shows up more than once.

The mark-as-read and new-message code now matches on the node key, not on Tag. That assumes the key and the Tag both hold the thread id in both views, which I should check where the nodes are built. Participant nodes must not use a thread id as their key, or Find could hit them too. If no node matches, the loops simply do nothing, and that is fine. Deleting still takes only the last matching thread out of the data before it stops.

The tests have the same blind spot, since their helpers index TreeView1.Nodes(id) at the top level. I would add one shared helper that finds a node by id at any depth and use it for selecting, checking that a node exists or is gone, and getting a node. Then I would turn J11, J12 and J15 into theories that run with the by-subject flag both True and False. They should check three things in both views: the node is removed only after a Yes answer and the other thread stays, the context menu marks the selected thread as read, and the tray check makes a thread with new messages bold again.